The "my playlist" flow has no end-to-end test. A user filters to the 2010 clips, adds "New year" to their playlist, starts playing, then names the playlist when the edit box appears. We want proof that this writes an .asx file in the public clipShow playlists folder referencing the clip, and that playback continues, without leaving stray files behind.

The existing tests drive the shell through helpers like Gather, Show, Filter, Menu and Play, and check NowPlaying, but nothing covers saving a playlist. I want to walk the same user path: filter to "2010", pick "Add to my playlist" on "New year", then play "In its entirety". That play should raise the edit text box, so I wrap it in Await on shell.ShowEditTextBox. Then I set EditTextType to Playlist and call ProcessEditText with a name on the app thread, the way the UI would.

The test should pin down two things. The .asx under Users\Public\Videos\clipShow playlists, on the system drive's root, must contain a ref href with the full path of eve.wmv. NowPlaying must still be only eve.wmv. I build the drive root from the MyPictures folder's path root, since the public videos path has no special-folder constant I trust here. A GUID in the name keeps runs from colliding. A finally block deletes the .asx and the .jpg the save probably writes beside it, so a failed assertion still cleans up.